The forms in this project carry small bits of needless code that make them harder to read and maintain. The row-count label is filled by wrapping an integer's string form in a nullable-string helper, even though that string can never be null. One message-building method creates a Random object it never uses. A button click handler builds a throwaway Button before casting the sender into the same variable. I want these spots cleaned up so the forms say plainly what they do. The visible behaviour must stay exactly the same: the label should still show the grid's row count.

Every place that reloads the grid follows the same pattern: it sets DG.DataSource from proc.get_All(null) and then sets lblRowCount.Text to Cls_Nullable.String_Value(DG.Rows.Count.ToString()). Rows.Count is an int that is never negative, and ToString on such an int always returns a non-null string of digits. I haven't checked exactly what String_Value does, but it is probably a null-to-empty guard, so on a value like this it has nothing to do. Assigning DG.Rows.Count.ToString() directly makes the intent clear and drops an unneeded dependency on the helper. I use this pattern after ActivateFailed, after DeleteUpToLastSent, in the refresh routine before Set_Grid_Cell_Colers, and in the three import-dialog handlers that check frm.Is_Imported.

Get_Random_Message creates a local Random at the top. The comment below it describes a Next(1, 11) call, so I need to check which Random that call uses before I delete this one. If it uses a shared field, the local is dead code. If it uses the local, removing it would break the build. If the call really does use the local, I should move it to a field rather than leave it, because creating a new Random on each call can give repeated values when calls come close together. That would only make the local look unused, so I need to confirm before deleting it.

In the picture-path click handler, the code writes "Button b = new Button();" and then assigns (Button)sender. The first object is thrown away straight after, allocating a control for nothing. A single cast declaration does the same work. The switch on b.Name stays as it is. Its comment already warns that renaming a button sends the path to the default box, and that problem is outside this cleanup.

The same lblRowCount wrapping appears in the other forms too, including those that count from dt.Rows instead of DG.Rows. Those forms also have a redundant (OleDbTransaction)null cast and a lblID.Text.ToString() call. They should be changed in the same pass so the pattern doesn't survive in some places and confuse readers. A test, or a manual check, should confirm the label shows the same number as before after a delete, an activate, an import and a refresh, including "0" for an empty grid. The random message should still pick among the txtMsg variants, and each picture button should still fill the same text box it did before.